GetAvailableTrips passes a bare literal 1 as the trip action, so nobody reading the data layer can tell it means "offering" without checking elsewhere. The query should name the offering action explicitly, the way the UI code already does, without changing which trips come back.

Right now GetAvailableTrips builds the GetAvailableTrips stored-procedure call with TripAction hard-coded to 1 and TripDate set to DateTime.Today. The doc comment calls it "action code 1", which only makes sense if you already know the mapping. The page code already switches on enmTripAction.Offering and enmTripAction.Applying, so the enum is the shared vocabulary. Passing (int)enmTripAction.Offering states the intent and keeps this call tied to the enum if its values ever move. The cast keeps CreateParam receiving an int, as it did before.

This only preserves behaviour if Offering really equals 1, which I still need to confirm in the enum definition. If it does, the stored procedure gets the same value and nothing else changes. The date handling stays the same. I'll reword the summary comment to say "offering action" instead of the number. A test could pin down that the TripAction parameter still carries 1 for offering, or at least that the available-trips result is unchanged.